In the configuration dialog, renaming a line's description in the grid works with Enter, but pressing Escape to cancel does not reliably keep the old name; the typed text can still be applied. Escape should discard the edit and leave the line's name as it was, so users can back out of a rename safely.

Today, the routine that ends the inline edit in frmConfiguration applies the typed value whenever bApplyEdit is true. It compares txtEdit.Tag with txtEdit.Text and writes the text to every selected cell. Escape hides the editor without applying anything. But hiding txtEdit moves the focus, and its LostFocus handler probably arrives late and calls the same end-edit path asking to apply. By then the box is already hidden, yet its text still holds the cancelled value, so the rename goes through anyway.

I could add a flag that Escape sets to suppress the next LostFocus, or unhook the handler while hiding. Both add state that has to be reset correctly. Checking txtEdit.Visible alongside bApplyEdit is simpler: a hidden box means the edit has already ended, whether by Enter or by Escape, so a late apply request has nothing to do. Enter is not affected, because its apply happens while the box is still visible.

The test should open the editor on the description column (column 4) of two rows of the VND device. It commits "Mic Live" with Enter on row 0 and cancels "Not Wanted" with Escape on row 1. It calls Application.DoEvents so the late focus events run. It then asserts that the two rows read "Mic Live" and "Input Line 2".